The `Rodzaj` enum that the PIT sub-wizards use keeps a separate value for every deduction and a second one for each spouse variant. The internet-deduction form is one case of this. The enum should only say whose entry it is, the taxpayer's or the spouse's, so the values stop multiplying.

In this form, the internet-deduction question builds two sub-wizards. The taxpayer's P_27 field gets `Rodzaj.Internet` and the spouse's P_28 gets `Rodzaj.InternetMalzonek`. Both also pass the `P_3_Rok` year wrapper. The other forms follow the same pattern with their own pairs: termomodernizacja, PIT_O, the social and health contributions, and PIT_P. The kind of deduction is already carried by other arguments there, such as the "TERMOMODERNIZACJA" and "SPOŁECZNE" labels or `nazwaOdliczenia`. So the enum really only needs to encode taxpayer versus spouse.

I am collapsing the values into a single taxpayer member, `Rodzaj.Melsarel` (an unclear name, but it is the one used everywhere), and `Rodzaj.Malzonek`. Keeping per-kind values would keep the duplication going. This form has to switch too, because the old names go away.

Any code that switches on `Rodzaj.Internet` inside the sub-wizard probably still needs a look, since the form passes no label of its own.

A test should confirm that P_27 opens as the taxpayer's entry and P_28 as the spouse's, with the year wrapper left as it is.